A duck hit a second time in the same frame, before its deferred destroy runs, pays its score value twice. It also spawns a second explosion effect and, for a spawn-type duck, a second spawner. A killed duck should pay once and leave exactly one effect and one spawner, however many hits land before it disappears.

Today Damageable.TakeDamage subtracts hp, and when hp drops to zero or below it instantiates the effect and calls Destroy. Destroy is deferred to the end of the frame, so the object is still alive and still takes hits. A second hit in that window drops hp further, finds it still at or below zero, and runs the whole kill path again, which pays and explodes again. SpawnDamageable's override calls the base and then, probably, creates its spawner, so it would duplicate that as well. Checking hp first would also catch this, because hp is already at or below zero only when the second call arrives.

I'll keep a protected isDestroyed flag on Damageable, set it just before the effect is created, and return early when it is set. SpawnDamageable needs the same guard at the top of its override so its own spawn work is skipped too. The test should hit the red duck twice before a frame passes. It then checks that the score rises by 8 only once (to -92), and that there is exactly one "Effect" DelayedDestroyer and exactly one "RedSpawner".